The Android test harness boots the app with a server address but no crash-reporting key, so the tests never run the app the way users have it, with crash reporting configured. The shared test app should start with an Android crash-reporting key set, so that behaviour depending on it gets exercised.

Today `DroidApp` starts the in-process `TestServer`, sets `ZENRIREN_BASE_URL` to its first URL, ensures the device, installs the Bell SDK simulator and boots `MainApplication`. That is all the environment it sets. The app probably reads its crash-reporting key from `ZENRIREN_APPCENTER_KEY_ANDROID`. With that variable missing, whatever path depends on the key is skipped or takes a fallback, so the suite only covers the keyless case. The fix is to set that variable before `AndroidHost.Boot`, next to the base URL. It needs to happen before boot because the app probably reads it at startup.

I'm using a plain placeholder value, "droid-app-secret", because any non-empty string should do for the harness. I'm also updating the class summary to list the key as part of "the app as a user has it". The standalone host script changes alongside this but sets no key, so I still need to check whether it should set one too. A test should pin down that, once booted, the app's crash reporting is initialised with that key.